The TConvTypeInfo constructor checks that its conversion family is registered by calling Unit.FindConvFamily. That call is the wrong one for a family-number-to-info check. Please switch the constructor to the proper family-info lookup so a family that is really registered is accepted. An unknown family must still raise the same conversion error.

The constructor takes a family number, AConvFamily, and asks the unit for the family's TConvFamilyInfo through Unit.FindConvFamily, passing the number and an out Info. If the lookup fails, it calls RaiseConversionError with the SConvUnknownFamily message, formatted with HexDisplayPrefix and the family number, before any field is set. FindConvFamily probably resolves a family by description or some other key rather than by number. The lookup that fits this signature, number in and info out, is probably GetConvFamilyInfo, and other code in the project likely uses it the same way. I still need to confirm it returns false for a number that is unregistered or out of range.

I'll swap the call and update the comment above it to name GetConvFamilyInfo. The error path, its hex-formatted message and the field assignments stay as they are. If FindConvFamily has a number-based overload elsewhere, I should check whether other callers rely on it in the same way. A test should build a type info for a freshly registered family and check that it succeeds. It should also pass an unregistered family number and check that the conversion error is raised, that the message carries the hex family number, and that ConvFamily_ and Description_ are never set.